The row-copying loop in FastData names its item-array buffer `objArray`, which says nothing about its role. Along with other naming cleanups in the library, this local should get a descriptive name. Behaviour must not change: rows keep being copied exactly as they are now.

The loop walks the source rows through an enumerator and skips null entries. It switches on `current.RowState`, fills a local from `current.ItemArray` for the Current, Modified and Added states, and throws ArgumentOutOfRangeException for any unknown state. It then calls `table.AddRowAccepted` with a clone of that array. The local is called `objArray`, which only repeats its type. `values` says what it holds, the row's field values, and fits the other renames being made in the same pass, such as `oldValue`/`newValue` and `GetFastColumn`.

This is only a rename. The local could be dropped by cloning inside each case, but the Deleted case shares the switch and I don't want to touch its control flow here. I'll leave its handling exactly as it is. No callers change because the variable is local. The existing tests that copy tables with mixed row states should still pass without changes. They should still show that the added rows are independent clones of each source row's ItemArray.